The menu submenu entry base class has grown defensive clutter. It keeps a stored clip reference that nothing seems to read, and it quietly skips stepping through an empty value list or shows a blank label for a missing value. That hides broken menu setup instead of exposing it. The class should be lean again: keep only the state it actually uses, and let misconfigured entries fail visibly rather than silently.

Today SubmenuContext stores the clip in a protected _clip field inside InitChilds, and ControlButtonsSubMenu's constructor assigns it too. As far as I can tell nothing reads it. The buttons and labels are already resolved through GOManager.GetChildByName into _menuButtonsGO and _menuButtons, so the field is dead weight. I'll drop it and delete the assignment in ControlButtonsSubMenu, or that constructor won't compile. Other subclasses still need a search for any reads of _clip before I remove it. NextValue and PreviousValue return early when availableValueList is empty. UpdateLabel falls back to string.Empty when currentValue is null.

Every entry I know of is built with a populated value list and a current value, so these guards only matter when setup is wrong. There they leave a blank, unresponsive row with no clue why. Without them, an empty list ends in a divide-by-zero on the modulo, and a null value ends in a null reference on ToUpper. Either one points straight at the broken entry. I prefer that to adding logging inside the guards, which would keep the silent path alive. Nothing else in these methods changes. Tests should pin the wrap-around in both directions: stepping next from the last index gives index 0, and stepping previous from index 0 gives the last index. UpdateLabel should show the current value upper-cased.